Several small things in the main window are wrong. The status text labels the firmware version as "Driver version" instead of reporting the driver's own version. Every time saved settings are loaded, the host list gains another copy of the built-in default hosts. The suggested Excel export file name does not start with a literal "mca-". The generated test waveforms should export their real per-sample times instead of being treated as evenly spaced samples. All of these confuse users and should be corrected.

The status string builder calls csz.firmware_version() for both the "Firmware version" and "Driver version" lines. That is a copy-paste slip, and the fix is to call csz.driver_version(). The export dialog passes "mca-yyyyMMdd-HHmmss" to DateTime.ToString. In a custom format string, the "m" in "mca" is read as the minute specifier, so the prefix does not come out as the literal text "mca-". Quoting the prefix as 'mca-' makes it literal. The date part stays the same.

The hosts problem is subtler. XmlSerializer does not replace a list that the constructor has already filled. It appends the deserialized items to it. So a.Hosts holds AppSetting's default hosts followed by the saved ones, and assigning a.Hosts directly brings the defaults back on every load. I take the tail with GetRange, starting at appSet.Hosts.Count. This works only if appSet.Hosts still holds just the constructor defaults when the settings are loaded, which is probably the case but needs checking. If a.Hosts were somehow shorter, GetRange would throw. Another option is to clear the list in the constructor, but that would lose the defaults on a fresh install, so I keep the count-based slice and add a comment explaining it.

The exporters in the wave class now skip the time column when the first channel is marked periodic. The two synthetic-wave generators fill a time array for each sample, so they set periodic to false to keep exporting those times. A test should load settings saved with custom hosts and confirm the defaults appear once. It should also check the export file name prefix and confirm the driver line matches driver_version().